In the inbox popup, the loading spinner stays on screen after a message finishes loading, and again after a block or unblock request comes back. It should disappear as soon as the server answers, so the popup stops looking busy once its content or buttons have updated.

The inbox popup's server callbacks (HandleReadMessage, HandleBlockPlayer and HandleUnblockPlayer) unsubscribe themselves from their ServerManager events and then parse the response. None of them turns LoadingCircle back off. The spinner is probably switched on when the request is sent, so it stays visible after the nickname, message or unblock button has been filled in. I'll hide it at the top of each handler, right after the unsubscribe. Doing it that early means it also goes away if parsing throws or an error branch returns early. The alternative is hiding it only on the success paths, which would leave the spinner stuck whenever something fails.

In the existing Job9 test flow, I'll assert that LoadingCircle is inactive once the inbox shows "Budi". I'll assert it again after blocking, once UnblockButton becomes active. Unblock gets the same fix but is not covered by these new assertions.